When a log view is selected, the paged listings of message types, endpoints and integrations can report a total item count that doesn't match the items actually returned. With includeDeleted set, the total counts deleted entries, but the page only ever holds active ones. Paging controls then show extra pages or wrong totals. The total for these per-view listings should describe the same set of items that the pages contain.

In the per-view branches of the message type, endpoint and integration listings, the controller computes numberOfTotalItems by calling CountByMessageViewId with the caller's includeDeleted flag. It then fetches the page itself from GetAllActiveByMessageViewId, which takes no such flag and by its name returns only active rows. The existing comments even note this split. So when includeDeleted is true, the count covers deleted items that can never appear on any page. Clients then calculate page numbers past the real data, and the total they show is wrong.

There are two ways to make the two agree. One is to pass includeDeleted through to a page query that honours it. The other is to fix the count to active-only. The manager only offers an active per-view page query, so adding or altering one means changes outside this file. The smaller, consistent fix is to call CountByMessageViewId with false in all three places, so it matches the active page query, and to rewrite the comments to say both come from the active queries. The endpoint count still receives direction, endPointTypeId and logAgentId, and the integration count still receives filter, just as before, so the filters stay aligned. The non-view branches above these are not part of this change.

One consequence is that includeDeleted is ignored on the per-view path. That should probably be checked against what callers expect. A test should create a view holding both active and deleted items, request each listing with includeDeleted true, and check that numberOfTotalItems equals the number of active items reachable across all pages.